Several methods in the Wigl database reader park a value in a local variable that is used only once, right away. There is the index record size that is computed and never read, the copy of the index count, the string read just before it is yielded, and the code page 1252 encoding object. This clutters the reader. The code should say the same thing more directly, with behaviour unchanged.

Right now the constructor computes curIdxSize with Marshal.SizeOf on FormWiglPageIndex_t, but nothing uses it. The comment already explains the record layout. It also copies Header.CountIdx into files only to bound the loop. The enumerator reads into temp and then yields a KeyValuePair built from it. ReadString stores Encoding.GetEncoding(1252) in eul before calling GetString once. None of these locals adds meaning, so I inline them and drop the unused size.

I need to check that behaviour stays the same. The loop bound now reads this.Header.CountIdx on every pass. That could only matter if Header changed inside the loop, so I'll glance at the loop body to confirm it doesn't reassign Header. In the iterator, ReadString still runs after Seek and before the yield, so evaluation order is kept. Dropping Marshal.SizeOf removes a call with no side effect on the stream. The same clean-up is going on in sibling files, but that does not by itself make this a pure refactor. Existing reader tests should pass unchanged. A useful check is that reading a known file gives the same index entries and the same decoded 1252 strings.